The ProvisioningStatusType choice child is declared as an abstract type, but it is really an inline choice group with no element of its own. This mismatch can break how the registry provisioning status is read or written, so the choice should be treated as the inline group it is.

Today the ProvisioningStatusType_Choice property carries an ElementInfoSeqClsMnd attribute with an empty namespace, and its element type is set to XmlElementType.Abstract. The comment in Init says the schema makes this child abstract. That is wrong. The choice is an unnamed inline group: no tag of its own goes on the wire, and whichever alternative it holds decides what gets written. If the runtime treats it as abstract, it probably expects a substituted or derived element with its own name. That can make it emit or look for a wrapper element that does not exist. The empty namespace already matches the pseudo-element case.

The fix is to mark it XmlElementType.PseudoElement and update the comment in Init so the description matches. I would not rename the property or add a namespace. The type name, mandatory flag and Registration indicator setup all stay as they are. Other generated classes with choice children probably need checking for the same mislabel.

A test should round-trip a ProvisioningStatus that holds each alternative. It should check two things: no ProvisioningStatusType_Choice element appears in the output, and the chosen child reads back correctly.